When a teddy pet uses its skill, its walking is supposed to stop, but it doesn't. After the first step, Mover keeps restarting itself, and the skill only stops the first run. The pets keep moving during the skill and can cover more distance per frame than their movement speed allows. Pets should stop cleanly and then walk at their set speed again.

Today the skill coroutine waits in real time and then calls StopCoroutine(moveCoroutine). That only cancels the first Mover instance. Each time Mover is still more than 0.05 from _pontoEscolhido, it calls StartCoroutine(Mover()) and doesn't keep a reference, so the stop misses the running chain. Movement carries on through the skill. If walking is restarted later, a second chain probably runs alongside the first, which would explain pets moving faster than VelocidadeMovimentacao per frame.

The smallest fix is for each step to store the next one: assign moveCoroutine = Mover() and then start it. moveCoroutine then always points at the pending step, and the existing StopCoroutine ends the whole chain. I'll also rewrite the stale comment that explains the old leak. I should check whether anything else restarts movement when the skill ends. A test should step frame by frame for every pet, including after its power stops and restarts the walk, and check that each frame's displacement stays within VelocidadeMovimentacao times unscaledDeltaTime plus a small tolerance.